Copying a SectionCalculationParameters through its copy constructor does not give an independent copy. The steel positions, crack-opening inputs and practical steel sections stay shared with the source, so editing the copy (for example Dbottom, CrackOpeningRequested or AsLeft.Section) quietly changes the original too. The copy should hold the source's values in its own objects, so that callers can edit one without corrupting the other.

Today the constructor fetches a fresh ISteelPositions from the ServiceLocator and then overwrites it with the source's instance. It also builds a new CrackOpeningInputParameters and then replaces that with the source's object. PracticalSteelSectionsSet is assigned by reference as well. The fresh objects are thrown away and all three end up shared with the source. The doc comment even records this aliasing. I'll keep the located ISteelPositions and copy Dbottom and Dtop into it. I'll keep the new CrackOpeningInputParameters built from the source's values. For PracticalSteelSectionsSet I'll call its Copy() method with a null-conditional, so a null set stays null. I have to make sure Copy() really yields independent AsLeft-style sections. EquivalentDiametersSet is still carried over by reference, and the doc comment has to say so now instead of describing shared objects.

The test needs ProvidersLocator installed, because the constructor resolves ISteelPositions through the ServiceLocator. It sets Dbottom on the source, copies it, and then edits Dbottom, CrackOpeningRequested and AsLeft.Section on the copy. It then asserts that the copy reads 0.08 while the source keeps 0.05, that the source's CrackOpeningRequested stays false, and that the source's AsLeft section stays 0. The test file needs the Wall namespace import.